The whiteboard window code has fallen out of step with the rest of the project. It refers to a copy target and a shape paint mode by names that probably no longer match their enums, and it hooks the colour dialogs up in a way the compiler may not accept. Clicks on the area-selection frame are never reported back to the whiteboard. Exporting pages to PDF relies on a PDF-library call that is probably unavailable in the build we use. I want the window to build again and these features to work: colour picking, area selection, pasting into the whiteboard, outline drawing and PDF export.

Right now the whiteboard assigns `this.SetPenColor` as a bare method group to `ucColorPickerDia.colorClick` and `ucColorDia.customColorClick`. It compares `copyItem` against `CopyItem.WB` and tests `shape.PaintMode` against `PAINT_MODE.STROKE`. Those member names probably differ from how the enums are now declared, with `WhiteBoard` and `LINE` instead. I'll rename the references rather than add aliases to the enums, so there is one name per meaning. In the paint routine, the branch after the fill case keeps its job: an outline shape is drawn with `DrawPath` using the shape's pen. On the colour dialogs I'll build the delegate explicitly as `new selColor(this.SetPenColor)`. That makes the target type plain and leaves no room for a conversion problem.

When the select screen is set up it gets a name, a back colour and a `SizeChanged` handler, but nothing connects its `dlgateMouseDown` to the owner. The select frame now carries a hidden `pb_image`, which holds the selected drawing while it moves. Its mouse points plus the frame's Location give coordinates in the parent. The owner therefore needs those mouse downs, and I'll point `dlgateMouseDown` at the existing `ctrlChildMouseDown`, the same way the other child controls are probably wired.

For PDF export, each page is sized from the image, with width and height times 72/96 in points. The image then goes through `XImage.FromGdiPlusImage`. I'll save each image as PNG into a `MemoryStream` and load it with `XImage.FromStream`. That stays within the stream-based API and keeps the image lossless. I won't dispose the stream right away, because the PDF library may still read it until the document is written. I also need to check whether the stream has to be rewound after `Save` before it is read.

Tests should cover three things. First, a PDF of several pages, where each page is sized to its image. Second, pasting with the whiteboard as copy target, which still sets the paste image and saves a thumbnail. Third, outline shapes, which are still stroked rather than filled.